Dragging a transition onto an existing transition in the timeline does nothing today. Such a drop should be treated as if it landed on the media that the transition belongs to, so users can add or replace transitions without aiming precisely at the clip.

TransitionViewModel implements ViewModelBase and ITransitionViewModel but not the transition-drop contract in WPFTimeline.Media. That is probably why the drag code skips it as a target. The class already has a private GetParentMedia that looks up the owning media. Nearby code returns -1 when no parent media is found, so the parent can be missing. Rather than duplicate the media's add-transition logic, I'll have TransitionViewModel implement ITransitionDropTarget and forward to that parent. TransitionParent returns GetParentMedia(), CanAcceptTransitionDrop returns true, and AddTransition casts the parent to ITransitionDropTarget and calls it with the same transition name and TransitionPosition.

The edge case is a null parent, or a parent that is not a drop target. The null-conditional call makes that a silent no-op. Even so, CanAcceptTransitionDrop still returns true, so the drop cursor may be misleading there. The drag handlers that consume ITransitionDropTarget still need a look to confirm they pick up the new implementer. A test should pin down that AddTransition on a transition reaches its parent media with unchanged arguments, and that it does nothing when there is no parent.